The backing field that holds the untouched InfosPrice is misleadingly named. It is called as if it held a ProductPrice, and its doc comment refers to a nonexistent "_inforPrice". That makes the availability getter hard to read next to the real productPrice field. Rename it and fix the comment so the name says it stores the original InfosPrice. Behaviour should stay unchanged.

Today the class keeps two things. One is productPrice, a ProductPrice built from the incoming value. The other is the raw InfosPrice, stored in a field named _originalProductPrice. The availability getter reads that raw object. It prefers DorrerelOffer, then BestNewOffer. If the chosen offer is null or its Type is not "dorrerel" (case-insensitive), it falls back to MemberOffer, and it returns whether the final offer is non-null. Because the field is named after ProductPrice, a reader can easily think the getter works on the converted productPrice, when it works on the InfosPrice. The comment's "_inforPrice" only adds to the confusion. I'm naming the field _originalInfosPrice, which matches its declared type and the setter that assigns it.

This is a pure rename. The setter still builds productPrice and stores the same value. The null check, the offer preference order and the MemberOffer fallback stay exactly as they are. The field is private, so only uses inside this class need updating. I'll still search the project for reflection or serialization that relies on the old name. A test should show that availability is unchanged for each offer combination: no offers, a dorrerel offer, a non-dorrerel BestNewOffer with and without a MemberOffer, and a null InfosPrice.